In the test harness Steam never runs. Whatever the game unlocks through Steam is therefore lost, and nothing proves that a real play session earns achievements. I want a test environment where Steam is available and keeps its data in the game's data folder. Then a heal during a classic day should unlock "heal_1_patient" and count toward "healed_patients", and both should still be there when the game starts again.

Today the achievements module reads from Steam when it starts, and in tests Steam is not running, so every achievement is unknown there. One existing test even asserts that unlocking "interact_with_owl" still returns (null, false). The store-page test asserts that `SteamManager.Initialized` is false. The only way to check achievements is to swap the module's database and stats for the PlayerPrefs local store with `Fixture.Set`. That checks bookkeeping, not the path a player actually takes. I would rather have Steam present in the harness and storing its achievements and stats under the data folder. Then the real Steam path can be tested instead of switching the module over to the local store. This changes other tests. The "Steam not running" owl check goes away. The store-page test becomes about the overlay being off while Steam is initialized. The profile test has to switch Steam off explicitly, before its first start and again after `EngineHost.Reset`.

The new test starts a classic game and waits for `GameplayState`. Each arriving patient gets a full-strength `PanaceaMedicine`, and the test answers the door until a patient's process ends. Then it simulates a restart. `Reset` probably clears the data folder, so the test first moves `Application.persistentDataPath` aside, resets, and moves it back to the path in `GAME_DATA_PATH` before returning to the main menu. The test should pin down that "heal_1_patient" reads as unlocked and that "healed_patients" is exactly 1 after the restart, which proves the data survived.